The Expanse (MCRN) scheme definitions pass their settings by named arguments, but many of the names do not say what the numbers do. On a recipe, 355 is labelled a default hull hue, though every recipe uses it and it sits apart from the rust hulls. `wear` is not wear. A Stripe's `t0`, `thickness` and `offset` and a Chevron's `strength` and `t0` hide what they control. Scheme authors copy these calls, so the names mislead them. Every scheme should read with accurate argument names, and each livery must render exactly as it does today.

Each MCRN scheme builds a `PaletteRecipe`, a list of layers from the `Common` helpers, and a `SchemeDefinition`. The recipe, definition and marking-layer calls use named arguments. The recipe takes `primaryHue`, `hueSpread`, `sat`, `value`, `contrast` and `defaultHullHue`, and every recipe passes 355 as that last one. The definition takes `collectionId`, `styleId`, `name`, `palette`, `baseHull`, `baseSkin` and `wear`. The band, stripe and chevron helpers take a `weight`. Stripe also takes `t0`, `thickness` and `offset`, and Chevron takes `strength` and `t0`.

The names and the meanings have drifted apart. 355 sits far from the hulls at 12 to 16, so it is probably not a hull default. A warning hue fits better. `hueSpread` reads like a harmony width, but it is jitter around the base hue. `wear` is really an upper bound on accent coverage, and `weight` on a marking layer ranks how expendable the marking is. `name` is the variant within a collection and style. The clearest case is in the Cardassian schemes, where the recipe arguments are called `tintStrength`, `luxury`, `rarity` and `specularPower`. Those names plainly do not describe hue, chroma, key and contrast.

The fix is to rename the declarations to match what the numbers mean. The call sites then follow: `baseHueDegrees`, `hueJitterDegrees`, `chroma`, `key`, `contrast`, `warningHueDegrees`; `collection`, `style`, `variant`, `recipe`, `baseRole`, `maxAccentCoverage`; `expendability`; `count`, `duty` and `skew` for stripes; `count` and `sweep` for chevrons. I could switch the call sites to positional arguments so the names stop mattering. But the long float runs in these calls are only readable because of the labels, and the comments above each recipe talk about these values by meaning. Renaming keeps the calls self-describing. Changing the parameter names breaks every named call, so this file has to move along with the declarations. The other Expanse scheme files and the Cardassian schemes need the same edit, and the remaining scheme files still need a look.

Every literal stays the same. Donnager's recipe keeps 14, 6, 0.40, 0.32, 0.58 and 355, and its maxAccentCoverage stays 0.12. Parade keeps 0.18 and Marine 0.14. The band bounds, the stripe's 1.0, 0.10 and 0 values, and the chevron's 4.0/0.5 and 3.0/0.4 values all stay put. One subtle point: the recipe calls pass `Common.NavGreenOverride()` and the `RoleOverride`s positionally after named arguments. C# accepts that only while each named argument stays in its own position. So the rename must not reorder parameters, or these calls break or bind differently. The Band calls likewise pass their two bounds positionally and only name the last argument.

The comments in this file talk about hue, saturation and value in plain numbers and are still accurate. I leave them, even though the recipe now says `key` where the comment says value. `RoleOverride`'s hue parameter is also being renamed, to `hueDegrees` as in the Cardassian schemes. These files pass it positionally, so they are unaffected.

A test should pin down that each scheme builds the same thing it did before. That means the same collection, style and variant strings, the same base role and skin, the same coverage value, the same recipe fields, and the same layer list with the same parameters. A snapshot or golden-palette comparison for Donnager, Corvette, Marine and Parade would catch a value that lands on the wrong parameter after the rename. For example, it would catch duty and skew being swapped, or `count` being mistaken for a position.